Reading the calling thread's security token is not possible today. The static method that should open it always returns null, so callers cannot list the token's groups or restricted SIDs. A SID always reports a size of 0. Group entries are read with a fixed 32-bit layout, which gives wrong results when pointers are 64 bits wide. System-audit ACEs also cannot be built from a raw ACE pointer. The thread token should open for query and list its groups with resolved names, domains, types and correct SID sizes, whatever the pointer width.

Right now `AccessToken.OpenThreadToken` is a stub that returns null, so nothing can inspect the thread's token. `GroupList` does exist, but it walks the `_SID_AND_ATTRIBUTES` array by casting it to `int*` and taking pairs of ints. That only works when a SID pointer is 4 bytes. On a 64-bit process it reads half a pointer and then garbage. `SID.Size` just returns 0. `SystemAuditACE` has no constructor that takes an ACE pointer and no `TypeString`, so it cannot stand beside the other ACE kinds.

For `OpenThreadToken` I call `OpenThreadToken` on `GetCurrentThread()` with access 0x18, which is query plus query-source, and with open-as-self set. A failure returns null rather than throwing, which matches the contract callers already expect from the stub. A success wraps the handle in an `AccessToken`.

Group lists need a two-step `GetTokenInformation`. I put that in `_get_information`. The first call passes a null buffer to learn the size. I then allocate a byte array of that size and call again into it while it is pinned. If the first call yields 0 bytes, the second call fails and I return null, so one null check covers both failures. `_get_groups` reads the leading DWORD count. The array then starts at pointer alignment, not always at offset 4, so I step over `sizeof(void*)` bytes. I keep everything inside the `fixed` block because `GroupList` copies each SID out before the buffer is unpinned.

`GroupList` should index `groups[i].Sid` and `groups[i].Attributes` through the struct instead of through int arithmetic. The struct layout then handles the pointer width for me. This needs a `SID(void*)` constructor. It duplicates the SID with `Sec_SidDup`, so the copy outlives the token buffer. It defaults to null names and `SidType.Unknown`. Then it calls `LookupAccountSidW` once with no buffers. Only if that fails with error 122 (insufficient buffer) do I stackalloc name and domain buffers, whose sizes already include the terminating null, and call again. Any other failure leaves the unresolved defaults in place. `Size` becomes 8 plus 4 times the sub-authority count, which is the byte at offset 1 of the SID.

`SystemAuditACE` gets a pass-through constructor and a `TypeString` override. The returned `char*` has to stay valid after the method returns, so a pinned literal will not do. A static unmanaged copy made once with `Marshal.StringToHGlobalUni` lives for the whole process, which is acceptable for a constant. That needs `System.Runtime.InteropServices`. The `Module` externs also have to become real `DllImport` declarations against kernel32, advapi32 and the sec library. The old unmanaged-method form will not bind to anything in this build. I should probably check that `OpenThreadToken`, `GetCurrentThread`, `LookupAccountSidW` and `Sec_SidDup` are declared there too.

A test should open the thread token and compare `Groups` against the process's effective and supplementary groups, with the effective one first. It should check each group's name, its "Unix Group" domain, and that it is enabled, enabled by default and mandatory. It should check that the first group's type is `SidType.Group` and its `Size` is 16. `RestrictedSIDs` should be empty. After `Close`, `Groups` should return null, and a second `Close` must not fail.